When a test drives a dialog through the UI test helper and an assertion fails inside the dialog handler, the failure is lost. The dialog may also stay open and hang the test. Failures inside dialogs should fail the test with a clear message, and every dialog should end up closed.

Right now the helper's timer handler looks for newly visible forms. For each one it either dequeues the next answer action and calls it with the form, or closes the form if no answers are left. If an answer throws, say from a failed Assert.IsType or Assert.Equal, the exception escapes a timer Tick handler. The test never sees it, and the form is never closed, so the modal ShowDialog never returns. Also, an answer that only inspects the dialog and does not close it leaves the dialog open.

I'll wrap each dialog's handling in a Try. After the answer runs, I close the form if it is still visible. On an exception, I keep the first one seen and close the form. Once the action finishes and the timer stops, I rethrow it as "In a dialog: ..." with the original as inner exception. I do this before the queue-count assert, so the real cause shows first. A test should have an answer that fails an assert and check that the test fails rather than hangs. It should also check that an answer which only reads the dialog still lets it close.